The test helpers that build placed views with child widgets and hidden result panels for a set number of dancers are private to DanceJobs6Tests. Other test classes need the same fixtures. They should share them instead of copying the setup code into each class.

In DanceJobs6Tests, Parts<T> creates a given number of widgets as children of a placed view, so they move with it. Panel<T> uses EngineLoop.Place to build a BattleScoreStatis-derived result panel, hidden the way its scene holds it, with widgets for the given dancer count. Both are private static members, so another test class in the assembly cannot call them. Another test file also has a private Concat helper that joins object-array parts, and it needs the same kind of exposure. New tests will probably want all three.

I plan to make each one internal static and leave it in place. A shared fixtures class would mean moving code and changing existing call sites for no real gain. Public would expose test helpers outside the assembly. The method bodies stay as they are, so existing tests should behave the same. The new consuming tests are where the work gets checked: a panel built through Panel<T> from another class should come out hidden and carry the expected number of parts.